When generating community or municipality reports, an unexpected error on the background worker thread is neither logged nor reported to the user, and it can take down the application. Such errors should be logged and shown as a report error. After Excel fails to open, the rest of the processing should still run.

Both GenerateCommunityRaportThreadStart and GenerateMunicipalityReportThreadStart wrap their work in a try whose only handler appears to deal with an abort and sets m_reportErrorMessage to "ABORT". Any other exception escapes the thread method. On a worker thread that probably ends the process instead of reaching the form's error display. I plan to add a general Exception catch after the existing handler in each method, so the abort case still matches first. It logs through Logger.Error with the method name and exception type, and puts the type and message into m_reportErrorMessage, which the UI probably already reads.

Where opening Excel fails, the handler sets c_askForOpeningExcel to false and then returns, skipping whatever follows the if/else. I need to check that the following code is safe to run after a failed open. A test should throw inside report generation, then assert that the error is logged, that m_reportErrorMessage carries the type and message, and that an abort still yields "ABORT".